Ribbon items that sit inside a drop-down cannot be reached by the shared ribbon-click test helper. A drop-down built from a DevExpress BarSubItem only creates its entries when it opens, so the helper never sees them. The finance tests work around this with their own private routine that opens each drop-down before clicking. That logic belongs in the shared helper, so every test can click nested ribbon items the way a user would, without copying a workaround.

Right now FinanceTests has a private KlikRibbon. It goes through every ToolStrip in the main form. For each ToolStripDropDownItem whose Tag is a BarSubItem, it calls the non-public OnDropDownShow through reflection so the entries get built. It then looks for an entry whose Tag is the wanted BarItem and calls PerformClick on it. If nothing matches, it falls back to UiRibbon.Click. That workaround is needed because UiRibbon walks items recursively with StripItems, and that walk reads DropDownItems before the BarSubItem has filled them in. So the entries of a closed drop-down are invisible to the helper.

I want to fix this in UiRibbon itself rather than keep the workaround in one test class. StripItems will recurse through a small Entries function that first raises OnDropDownShow and then returns DropDownItems. With that, UiRibbon.Click can find nested entries, and FinanceTests can call it directly and drop KlikRibbon. The drop-down still gets opened through reflection, as before, but now it happens for every drop-down item during the walk, not only ones tagged with a BarSubItem. I need to check that raising OnDropDownShow on ordinary drop-downs has no side effects, such as duplicated entries when it runs more than once. The finance tests that open MDI forms from nested ribbon items should keep passing. They are the check that nested items are reached and that the right child form opens.